The options tab panel is hard to read because its local variables have meaningless names: component, component2, flag, num, num2, transform and text. Anyone reviewing how settings are stored, committed or restored, how rows are created from prefabs, or how the table is sized and sorted has to work out from context what each one holds. The locals should get names that say what they are, so the code can be read and maintained with less effort. Nothing the panel does should change: the same items, the same names, the same ordering and the same commit result.

The panel loops over OptionsTable children in StoreSettings, CommitSettings and RestoreSettings. In each it pulls the OptionAttributeItem into a local named component and calls Store, Commit or Restore on its Option. CommitSettings ORs the results of Commit for latent options into a bool called flag and returns it. The setup code numbers options with num, works out the table height from num2, and AddOptionTypeAttribute picks a prefab and an item name into transform and text. The comparer reads both items into component and component2 and orders them by Priority. The logic is fine. The names carry no meaning.

So the work is renaming, and each name should say what the value is in that place. The per-row item becomes optionItem everywhere it appears, so the three settings loops and AddOptionTypeAttribute read the same way. flag becomes anyCommitted, which matches the comment saying the result reports whether any commit returned true. num becomes optionIndex, because it is the index passed into AddOptionTypeAttribute and put at the front of the item name. num2 becomes rowHeight, which matches the comment about every row being as tall as the first. In the comparer, leftItem and rightItem follow the left and right parameters.

The transform local in AddOptionTypeAttribute matters most. It holds a prefab, not this object's own transform. GuiPanel is probably a Unity component, so a local called transform likely hides the inherited transform property, which is confusing to read. Renaming it to prefab, with text renamed to itemName, makes clear that the method instantiates a prefab under a given child name. I could have gone with something like prefabTransform, but the fields it is assigned from are already called OptionDropListPrefab, OptionSliderPrefab and so on, so prefab reads most naturally. I am keeping the explicit UnityEngine.Transform type so nothing changes about which type is meant.

Everything else stays as it is. The suffixes DropList, Slider, Checkbox, TextField and KeyMapping, the index-first naming scheme, the assertion messages and their argument arrays, the early return in the else branch, and the order of Store, Commit and Restore calls all stay. The comparer still returns -1 when the left Option is null, checks left before right, and otherwise compares Priority. The height is still the first row's Height plus VerticalMargin plus VerticalSpacing, multiplied by the child count. The `|=` in CommitSettings stays rather than becoming a short-circuiting `||`, because every latent option still needs its Commit to run even after one has already returned true. That is the one spot where a "cleanup" could quietly change behavior, so I am leaving the operator alone.

All of these are locals, so nothing outside this method needs to change. Public members such as OptionsTable, Options, the prefab fields and the nested AttributeItemsComparer keep their names. Serialized Unity fields and any callers are unaffected. I just need to make sure no new local collides with a field or parameter. parent is still the field passed to Initialize.

A test should confirm the behavior is identical. Item names should be the index, then the property name, then the type suffix. CommitSettings should call Commit on every latent option and return true if any one returned true, while skipping non-latent ones. Sorting should put items with a null Option first and otherwise order by Priority. The table height should equal the first row's height plus margin and spacing, times the number of rows.